The security states that handle PIN and PUK entry and disconnects do not agree with the rest of the sensor state machine. They look up their actions and wait for replies using their own command and message numbers, and they test for an interrupt reason that other states never check. A PIN or PUK reply, or an error reply from the device, can therefore fail to end the wait cleanly, and a disconnect from a security state may run the wrong action. These states should find their actions and finish their waits the same way every other state does. The PIN status values the device reports should also have readable names.

In the security states, actions are fetched with `p_Context.GetAction` keyed on `ECommand` values: `ECommand.Pin`, `ECommand.Puk`, and `ECommand.CommandReset` for the disconnect. The two PIN-waiting `Do` methods then call `WaitOnActionDone` with `(uint)EMessage.PinResult` as the mask and only proceed when the result is `EInterruptReason.Done`. Related states each use a different key space. Some fetch with `EState.ProcessingPin` or `EActionType.ActionSetImageMode`, some wait on a bare `67`, and some compare against `Default`, `None` or `SyncObjectSet`. Those states are being moved onto one shared scheme: `EActionIdentifiers` for action lookup, `WaitMask.ReplyOrException` for the wait, and `EInterruptReason.ActionsDone` as the success result. This file has to follow the same scheme, or its lookups and its success test will stop matching what the rest of the state machine produces.

I think the root cause is that there are several parallel numbering schemes for the same thing. An action registered under an `EActionIdentifiers` value is not reliably found by an `ECommand` cast to `uint`. Waiting for one specific message type also leaves out the case where the device answers with an exception. In that case the wait probably runs until `TcpTimeout`. The caller then sees a timeout where it should get a translated error.

There are two possible approaches. I could keep the `ECommand`/`EMessage` numbers and add mappings so they line up, but that keeps a second vocabulary alive in exactly the states that are hardest to exercise. I prefer to use the shared identifiers directly. I will change the disconnect handler so it hands `CStateDisconnectingCommandChannel` the `DisconnectCommandChannel` action rather than a command-reset action. The image-mode termination state and the idle path are also being moved to pass that action, so all roads into the disconnect state carry the same action. The PIN and PUK lookups become `EActionIdentifiers.Pin` and `EActionIdentifiers.Puk`. That matches the PUK-processing state, which already rewrites the pin action's fields before moving to `CStateProcessingPinStatus`.

Waiting on `ReplyOrException` means an exception reply now ends the wait with `ActionsDone`, and the result goes through `CommandInterpreter.Translate` and `AssembleResult` or `PinAction.Done()`. I still need to confirm that `Translate` produces a sensible error `Response` for an exception message rather than throwing. Any other interrupt reason still falls through without a state change, as the comment there says. The input checks stay as they are. A PIN is accepted for checking only when it is greater than 0 and at most 9999. A PUK is accepted only from 1000000 to 99999999.

The `pin x` command (id 602) returns a bare integer status, and callers currently have to know what each number means. I will add an internal enum next to these states that names the codes, with 0 meaning no PIN is set. This only names the values; nothing in this file uses it to branch yet.

Tests should cover the following. An action fetched by `EActionIdentifiers.Pin` or `Puk` in these states is the registered `CActionPin`/`CActionPuk`. A normal PIN reply and an exception reply both end the wait with `ActionsDone` and reach `AssembleResult` or `Done`, not a timeout. A disconnect seen in a security state stops channel monitoring and enters the disconnecting state with the disconnect-channel action. PIN values of 0 and 10000 are still rejected while 1 and 9999 are accepted.